The video list sizes its tiles by checking whether the device is an iPad, using the old device enum. Device detection is moving to a shared library with a general tablet/phone type. The list should use it so every tablet gets the wider tiles, not only iPads.

At present the video list sizes each tile with a RelativeLayout constraint. The width is the parent width times 0.85 when AppGeneral.Instance.Device equals Devices.iPad, and times 0.75 otherwise. The height is that same width times 0.6. Elsewhere the code is settling on AppGeneral.DeviceType, with the Tablet member spelled in Pascal case, and the older Devices enum probably stops being the type of Device. So comparing against Devices.iPad would either fail to compile or only ever match iPads. The fix is to compare against AppGeneral.DeviceType.Tablet in both the width and the height delegates, so they cannot drift apart.

I am keeping the 0.85 and 0.75 factors and the 0.6 ratio as they are, only swapping the condition. The splash screen and the info widgets make the same switch. Any remaining references to Devices or to the uppercase TABLET spelling still need a look. A test should check that a tablet gets 0.85 of the width, a phone gets 0.75, and the height is 0.6 of the width in both cases.